In non-Japanese, non-Chinese languages, two or more talk lines of 150+ characters in a row keep shrinking the normal panel's text, because each one reduces the already reduced size again. A long line should shrink the font only once, and a short line should restore the original size.

Today, when TalkManager meets a line with currentText.Length >= 150 and the language is neither JP nor CH, it reads the normal panel's current fontSize into currentFontSize and then sets 0.8 of it. On a second long line, the value it reads is already the reduced one, so the text keeps getting smaller. I want currentFontSize to hold the original size. So I read it only while it is still 0, and later long lines scale from that saved value instead of from the live Text. The restore path for short lines probably relies on currentFontSize too, and I need to check whether it resets the value to 0 afterwards.

The test should set Language to "EN" so the rule applies. It runs two 150-character lines in a row through an "A" talk command and asserts the font equals (int)(size * 0.8f), not a compounded value. Then it runs a one-character line and asserts the original size comes back.